The progress form can no longer be started from the areas and helpers that now refer to the main control only through its interface, or through the main control type in the BelteRel namespace. Starting the progress form should accept either form of reference and still center the form over the main control, so that long operations keep showing progress.

Today StartProgress takes a BelteRel.ISR.MainModule.ISRMainControl, and the positioning code casts mainControl to that same type to read Width and Height. That places the form at (control width + area width) / 2 minus half the form width, and at half the control height minus half the form height. Code that holds an Interfaces.IISRMainControl, such as the area creation that passes the control into each sub area's Initialize, cannot call it. The main control now lives as BelteRel.ISRMainControl, so I retarget the parameter and both casts to that type. I also add an overload taking the interface that casts and forwards. This is simpler than rewriting the method against the interface, because the method needs Width, Height and PointToScreen, and those come from the control.

A null interface reference casts to null and still reaches the existing null check. An implementation that is not a BelteRel.ISRMainControl would throw on the cast. That is acceptable while only the main control implements the interface, though I should check that. The other callers that still pass the old type need a look. A test should call StartProgress through the interface with a null argument and with a real control, and check that the computed location matches the concrete call.